While the camera shakes, the player's aim ray sometimes hits the player's own head instead of the object in front. Aiming and using things then fails at random, which breaks interaction and scripted runs like the trade-platform test. Aiming should always reach the target.

The player's CharacterController is 1.8 m tall, centred at 0.9 m, so it spans the ground to 1.8 m. The eyes probably sit at 1.7 m, which leaves only about 0.1 m of capsule above them. When the camera shakes it can rise past the top of the capsule. The aim ray then starts outside the controller's bounds and its first hit is the player's own head. I will make the capsule 2 m tall and centre it at 1 m. The bottom stays on the ground, and the top now reaches about 0.3 m above the eyes, so a shaking camera stays inside. Radius and stepOffset stay as they are. I will put a comment on the numbers so nobody trims them back later. I could instead make the aim raycast skip the player's collider. That would touch every aim path, while this fix is one place.

A 2 m capsule may no longer fit under low ceilings or through low doorways, so that still needs checking. In the trade test, the player should wait about 3 s after launching the oxygen rocket before aiming past it at the platform's screen, so the ray is not blocked by the rising rocket. The test should confirm that aiming at the screen and pressing Action reliably opens it.